When a level is finished in any market other than market 1, the result screen shows the stars and unlocks the next level for market 1. The other market's level select also shows market 1's locks. Progress should be saved for the market that was actually played, and that market's screens should show it.

Today every progress key is hard-coded to market 1. levelCompleteManager reads the star count from "Market1Level"+N+"Star" and unlocks the next level by writing 0 to "Market1Level"+(N+1). The Calculator's star writes use market 1 keys too, and levelslectManager.Lockiconcheck reads market 1 keys for its locks whatever market is picked. So playing market 2 only changes market 1's progress. The selected market is already stored in PlayerPrefs "MarketSelected", and I build each key from that. I prefer this to special-casing market 1, because every market then gets the same Market{m}Level{n} scheme, and market 1's keys stay exactly as they are.

The test helpers also need a market argument. ToLevel taps NextBtnPlus once per market past 1, and EndLevel passes the market through. My test finishes level index 0 of market 2 with 300 s left and checks that Star3 shows. It also checks that Market2Level2 becomes 0 while Market1Level2 stays at 1. After returning to market 2's level select, Level2Lock should be hidden and Level1Star3 shown. Whether that last star icon reads the market-specific key still needs a look in the level select code.